After a player buys and selects a skin page in the store, the next planets should come from that page's show order, starting at its beginning. Today the first planet after switching pages keeps the old position from the previous page. A page with a single planet, such as the food page, then doesn't show its planet. The new page should start from its first planet right away.

In `EnvironmentManager.CreaterPlanetObject`, the show-order position `temp_index` should go back to 0 when the selected store page differs from the one used at the last pick. The code compares `temp_preselectPageindex` with `temp_selectPageindex`, then copies the latter into the former, and only after that reads `_SelectPage` into `temp_selectPageindex`. So the comparison always uses the page from the previous call, and the reset comes one pick late. On the first pick after a page change, `temp_index` is still the position reached on the old page. It is then used with the new page's `_ShowOrder`. If the player picked several solar planets and the new page has only one entry, that position is probably past the end. The fix is to read `_SelectPage` first, before comparing and recording. The `-1` guard for the very first call and the later `_ShowOrder.Count == 0` check are left unchanged.

The test should unlock the skin store and start a scene with a save that has progress, so that solar planets are already in the show order. It then buys and selects the first food item and waits. It should assert that `FOOD_Planet1` appears and that the host logged no errors.